Adjusting a numeric parameter by a delta gives wrong results or fails on machines whose regional settings use a comma as the decimal separator. The delta should be read the same way on every locale, so that adjustments behave identically for all users.

The adjust command widens the current value to decimal, converts adjustValue to decimal, adds the two, and converts the sum back to valueType. The existing comment explains that an int of 10 with a delta of 0.6 ends up as 11. The conversion of adjustValue uses Convert.ChangeType without a format provider, so it follows the current thread culture. If adjustValue arrives as a string like "0.6", which is probably the case when it comes from a command parameter, a German or French culture treats the dot as a group separator or rejects it. The result is a wrong delta or a FormatException.

I'll pass CultureInfo.InvariantCulture to the overload of Convert.ChangeType that takes a provider when converting adjustValue. That means importing System.Globalization. For an adjustValue that is already numeric, the provider makes no difference. I'm leaving the oldValue conversion alone: it comes from the actual property value, which is probably already numeric. A test should run under a comma-decimal culture, apply the string "0.6" to an int of 10, and expect 11.